The subscription methods SubscribeOnTaskEvents and Subscribe on ITaskStateEventsSubscription return TaskStateEvents from the NorveVia.Platform.NativeInterop.Eka namespace. They should return the task manager V2 TaskStateEvents in NorveVia.Platform.NativeInterop.Eka.AppCore.TaskManager.V2. That type sits beside the ITaskStateEvents handler already used by SubscribeOnTaskTypeEvents. Callers get the subscription object they expect, and the interface and its placeholder implementation stay consistent.

In the Bl interface, ITaskStateEvents already resolves to the AppCore.TaskManager.V2 handler. The bare TaskStateEvents return type of SubscribeOnTaskEvents and Subscribe does not resolve there; it resolves to Eka.TaskStateEvents. The placeholder class in this file implements the interface explicitly and spells the return type out in full as global::NorveVia.Platform.NativeInterop.Eka.TaskStateEvents. Both bodies throw NativeObjectCall.Absent(). So the subscription returns the wrong type, even though the handler overload uses the V2 types. I qualify the return type in the interface as AppCore.TaskManager.V2.TaskStateEvents rather than adding a using directive. A using could make other bare names in that file resolve differently, and the explicit prefix leaves no doubt.

Explicit interface implementations must match the signature exactly. So the two members here must change to global::NorveVia.Platform.NativeInterop.Eka.AppCore.TaskManager.V2.TaskStateEvents, or the class no longer compiles. SubscribeOnTaskTypeEvents stays as it is, and so do the Absent() bodies. Other implementers and callers that use the old Eka.TaskStateEvents probably need the same update, and I still need to search for them. Whether Eka.TaskStateEvents is still needed at all also needs a look. A test should check through reflection that both methods return the V2 type. It should also check that calling them on this placeholder still throws the Absent exception.